On the 2014 Teams form, clicking the player position labels (P3 to P11) does nothing. Clicking a label should focus and select the matching player in the list view, as the handlers already intend, so users can jump to a player from the pitch layout.

LabelControl_P10_Click and LabelControl_P11_Click already focus ListViewForm and mark Items(9) and Items(10) as focused and selected. Nothing connects them to the labels' Click events, though, so they never run. The same gap affects P3 to P9 in the other part of this partial class. I'll add a Handles clause for each label's Click. This matches how the class wires its other handlers, such as ToolStripComboBox1 with Handles. It also keeps each handler next to its label instead of hiding the wiring in Load with AddHandler or in the designer file. The parameter is typed MouseEventArgs while Click probably passes plain EventArgs, so I need to check that this still binds under the project's Option Strict setting.

The doc comment on P10 warns it throws when the list holds fewer than ten items. The indexing stays as it is. A test should click each label and confirm the list view gets focus with the matching index focused and selected, for example index 9 for P10 and 10 for P11.